The reminder (warning) options are named inconsistently across the UI code: this alert window uses FiveMins/TenMins/HalfHour/None, while the main window's alert check uses FiveMin/TenMin/ThirtyMin. These cannot all match one enum, so the UI probably does not build. Everything should use one uppercase naming, like RepeatType.WEEKLY and PriorityType.HIGH, without changing how alerts behave.

In this alert window, a switch on appointment.Warning sets alertWhen to 5, 10 or 30 minutes. For the no-warning case it removes alertCollection[i] and returns. Other enums used elsewhere, such as RepeatType.WEEKLY and PriorityType.HIGH/NORMAL, are uppercase, and the new sync tests already write WarningType.HALF_HOUR and FIVE_MINUTES. So I am settling on FIVE_MINUTES, TEN_MINUTES, HALF_HOUR and NONE. I considered adding alias members so the old spellings keep compiling, but two names for one value would keep the confusion going. Renaming the case labels is cleaner.

The mapping must stay the same: five, ten and thirty minutes, and NONE still removes the entry and exits early. The switch has no default, and I am not changing that. The main window's today and tomorrow alert loops, with their != NONE checks, need the same renames. Any other file that still uses the old members probably needs a look too. A test should check that a round trip through sync keeps each warning value. Ideally it should also check that each value still leads to its matching alert offset.